Loading a save that contains bought upgrades logs errors: the upgrades are applied before the level, and the player they modify, exist. Saved upgrades should come back with their correct level, active state and cost, and startup should report no errors.

Right now UpgradeManager.LoadAllUpgrades runs in the level-loading block, right after ZoneManager loads its save data and before SetLevelNumber. The upgrades act on the player, for example player speed. At that point the level, and the player with it, is probably not set up yet, so applying a restored upgrade reaches for something missing and an error is logged. The save data itself is fine. The problem is the order of the calls.

I could add null guards inside each upgrade's apply logic. That would hide the error, but the effect would be skipped silently. Instead I'll move the single call to the end of the initialization that already runs HapticManager.SetButtonStatusOnInitialize, where the level exists. I'll add a short comment there explaining the ordering. I still need to check whether anything between the two points reads upgrade state and expects it already loaded. The test should pin down that Speed restores as level 1, active, with cost 150, that Workers stays at 0, and that Engine.ErrorCount is 0. It should no longer assert ExtraPlayerSpeed.